The internal calls that the AnimationMatrixInfo export registers with the host can crash or misbehave intermittently. The delegates behind the native function pointers are only locals, so the garbage collector may reclaim them. Every registered callback must stay valid for the host's lifetime.

Register builds a delegate for each of the icall wrappers (fn_1 through fn_10), turns each into a native pointer with Marshal.GetFunctionPointerForDelegate, and passes it to host.AddInternalCallV1. Once Register returns, nothing managed refers to those delegates anymore. The GC can collect them, and the host is left holding dangling thunks. That would explain crashes that appear only after a collection runs.

The simplest fix is to root them in a private static Delegate array assigned at the end of Register, so they live as long as the class. GCHandle.Alloc per delegate would also work, but a static field is simpler and needs no freeing. Calling Register again replaces the array. The old delegates could then be collected while the host still points at them, so repeat registration probably needs a look. Other generated export classes probably share the same pattern and should get the same fix. A test should force GC.Collect after Register and then invoke a registered call through the host.